Nothing guards against the browse day filter being sent in the local calendar. Under a culture such as Thai, whose calendar counts years differently, the "today" window could go to Polymarket as a non-Gregorian date and match nothing. A regression test should pin the Gregorian, culture-independent format.

When browsing by day, PolyDateWindows.Wire turns a PolyDates value such as Today into query pairs. For Today that should be a single ("event_date", date) pair with the date as yyyy-MM-dd. The risk is any ToString on a DateTime that leaves out an explicit culture. It picks up CurrentCulture, and th-TH uses a calendar whose year number differs from the Gregorian one. I still need to check how Wire formats the date today. Probably it already passes the invariant culture, since this test is the only change planned. The test makes sure that stays true.

The test switches CurrentCulture to th-TH and restores it in a finally block, so other tests are not affected. It builds the expected string from DateTime.Now with the invariant culture. It then asserts that Wire returns exactly one pair and that the pair is ("event_date", today). If the run crosses midnight, the two dates could differ, but that chance is small enough to accept.